ExecutionTime values in RecmdBamDam CSV files load as null when the machine's time zone is east of UTC and the timestamp is at the very start of year 1, such as "0001-01-01 00:00:00". Such a value should load exactly as written, whatever the local time zone, so results don't depend on where the tool runs.

The shared converter calls DateTimeOffset.TryParse with InvariantCulture and DateTimeStyles.None, then returns value.DateTime, or null on failure. For text without an offset, None makes the parser treat the time as local. In a zone ahead of UTC, local midnight on 0001-01-01 maps to a UTC instant before DateTime.MinValue. The parse then fails and the converter quietly returns null. I switch the style to AssumeUniversal, so offset-less text gets a zero offset and can't fall out of range, and value.DateTime still gives the clock time as written. Text that carries an offset keeps it. The existing case "2022-04-17T10:00:00+02:00" yields 10:00 and should stay as it is. I keep DateTimeOffset rather than moving to DateTime.TryParse, because that would probably shift offset-bearing values into local time and change current results.

The test sets TZ to Asia/Tokyo and clears TimeZoneInfo's cache, then loads that row and expects DateTime.MinValue. It restores the zone in a finally block. This is process-wide state, so I turn off test parallelization for the assembly. TZ is probably only honored on Unix-like systems, which is worth checking.